This payment settings panel still calls the old TZX-prefixed payment manager, uses the old TZX pay-other entity type, and shows messages through the old `CalneZa` message box. The data layer and the shared message helper have been renamed across the project, so the panel no longer lines up with them.

Please move it to the renamed manager, entity and message helper. It should load and save its type 11 settings and show its prompts exactly as before. This matters because the sibling payment panels are being moved together, and any that lag behind keep the build from compiling.

Today the panel loads its settings by asking `TZXPaymentManager.Instance.getOtherModel(11)`. It takes the first `tzx_pay_other` in the list and copies the merchant number and code into the text boxes. Validation rejects an empty trimmed merchant number with "商户编号必填！" through `CalneZa.TzxMessageBox.Show`. Saving fetches the single type 11 record with `getTypeOtherModel(11)`. If none exists, it builds a new one and calls `AddPayOther`; otherwise it calls `UpdatePayOther`. It then checks `v_app_id`, `v_private_key` and `v_udid` and shows a notice through `showMessageBox` when any of them is empty.

The need is purely a naming one. The business layer's manager is now `ZENRARENPaymentManager`, and the entity is `GarviTro.zenraren_pay_other`. Message prompts now go through `MessageBoxHelper`, which exposes the same `Show` and `showMessageBox` calls. Every reference in this panel to the old names has to follow, or it will not build against the renamed types. I'll change only the identifiers: the class on each manager call, the declared and constructed entity type, and the message box class. The type code 11, the field assignments, the add-or-update branching and the message texts stay as they are.

The hkcard sibling panel shows one alternative. There the type code moves from `ProjectEnumPackage.payOtherType.hkcard` to a member of `BelleRa.ZENRARENPaymentPlatformEnum`. This panel passes a literal 11, and so does the type 10 panel with its literal 10. I'll keep the literal rather than guess which enum member, if any, maps to 11. Swapping in an enum member with a different value would silently point the panel at another record. That is a separate decision and not part of this rename.

Nothing here depends on overload resolution changing. The helper must accept the same two-string signatures for `Show` and `showMessageBox`, and that is worth confirming. The new manager must also keep `getOtherModel`, `getTypeOtherModel`, `AddPayOther` and `UpdatePayOther` with matching parameters. The entity must still carry `v_merchant_no`, `v_code`, `v_mac`, `v_app_id`, `v_private_key` and `v_udid`. The other payment user controls move in step, and the remaining panels not yet checked probably need the same treatment. A project-wide search for `TZXPaymentManager`, `tzx_pay_other` and `TzxMessageBox` should come back empty afterwards.

A test should cover the following:
- Loading with an existing type 11 record fills both text boxes.
- Saving with no record inserts exactly one.
- Saving with a record updates it rather than adding another.
- An empty or whitespace-only merchant number returns false with the required-field prompt.
- A record missing app id, private key or udid produces the incomplete-configuration notice.